Code that works out where a line meets an element has to treat family instances, plain solids and meshes differently, but there is no shared way to ask what an element's geometry is made of. Each caller would have to inspect the geometry itself. I want one classification that callers can branch on.

The geometry helpers in BrinoNo.Geometry pull things out of a GeometryElement, such as the first line with a reference or the solids. The intersection code needs to know up front whether an element's geometry is a GeometryInstance, which needs symbol geometry in family coordinates as in GetIntersectionsGeometryInstanceLocal, or model geometry that it can hit directly. I'll add a static method that reads the element's geometry with default Options, takes the first object and maps it to the new ElementGeometryType enum. The mapping is GeometryInstance, then Solid, then Mesh, and FACE for anything else. Default Options are enough because this only classifies and needs no references.

Only the first object decides the type, so elements with mixed geometry get the type of whatever comes first. When there is no geometry at all, the null-conditional access makes the method fall through to FACE rather than throw. Tests should cover four cases: a family instance gives geGeometryInstance, a wall gives Solid, an imported mesh gives Mesh, and an element with no geometry gives FACE.